The recorder UI code has misleading or misspelled names. A flag about ASIO inputs actually decides whether the PC-audio toggle is enabled, a helper is named "CreateNex…", a comment reads "Evenfs", and the display menu uses one-letter variables. I want clearer names with no change in behavior.

The device setup method calls TFBRecorderCore.EnumerateAudioOutputs into aInputs. It loops over each entry: some become microphone menu items in spSoundSrcMicItems, and every other entry sets bASIOInputsExist. Nothing else reads that flag except tbAudioPCEnabled.IsEnabled. The name points at ASIO inputs, but what it really records is that at least one enumerated device was not listed as a mic source. That is probably a render device usable for PC audio, so I'll name the flag for that. I'm only renaming the flag here. The branch condition, the mic toggle's Children.Count > 0 check and the logging stay exactly as they are. I'll leave aInputs alone for now, although it could use a look later.

Alongside this, I'm correcting the CreateNexRecordInfo spelling at its definition and at every call site, including the ones in the other recording files. Those call sites must move together or the build breaks. I'm also fixing the "Evenfs" comment and giving the "all displays" and per-display menu items in the fullscreen menu descriptive names. No test targets any of this, since nothing should behave differently. A clean build is the real check. A quick manual pass should confirm that the PC-audio and mic toggles still enable as before and that the display menu still lists each display plus the combined "1 + 2…" item.